The test host helper that launches the plug-in on a background UI thread is too loose for the growing test suite. If the server throws while starting, the test just hangs waiting for a form that never appears. Closing a form only waits for it to leave the open-forms list, not for the UI thread to finish. A test that fails midway leaves forms open that disturb the next test. Tests also need a way to click menu items and buttons the way a user does. The aim is isolated, reliable tests that fail fast.

Today Run starts a local STA background thread that calls Server("/Run", …). It then waits until an E50PluginForm shows up in OpenForms(). Nothing keeps a reference to that thread. If Server throws, the exception is lost on the background thread, and Wait spins until it times out, which hides the real cause. Close invokes form.Close and then polls until the form is gone from OpenForms(). That says nothing about whether the server call on the UI thread has returned and cleaned up. ResetNetwork, which each test class constructor calls, restores Network.xml but leaves forms from an earlier failed test still running.

I'll keep the UI thread in a static field, Ui. Inside the thread body I'll catch any exception into a captured local, failure. The Wait condition then ends either when a form appears or when failure is set. Assert.Null(failure) turns a startup crash into a clear test failure instead of a vague timeout. Close can then join the thread and clear the field. Joining is stronger than polling the form list, because the server's shutdown code after the message loop must finish before the next test starts. ResetNetwork does the same cleanup defensively: it closes every open form that has a handle and joins Ui if one exists. Only forms with a created handle can be reached through Invoke, hence the IsHandleCreated filter. A form built directly in a test without a handle has to be disposed by that test, so the form-layout test needs to dispose its form.

The new browse tests switch panels and restart polling through the menu, so I'll add a Click helper. On the UI thread it searches the main menu strip for an item with that name, including nested dropdown items, through a recursive MenuItems walk. If it finds one it calls PerformClick. Otherwise it finds a Button by name and clicks that. PerformClick is better than calling handlers by reflection, because it runs the same path a user would.

One edge case: if the form shows but startup fails later, failure may race with the form lookup. The evPluginStarted wait still covers that. Tests should show that a command starting up cleanly returns the form, and that panel buttons and menu items respond through Click. Running the tests one after another should also stay isolated.